The scheme manager has misspelled names that make it hard to read and search. The no-interrupt play-time counter and the interstitial elapsed-time counter are spelled inconsistently with the other interstitial counter, a comment repeats one typo, and the helper that maps an expert or periodic revive to its Wow variant takes a parameter with a vague name. The ad networks initializer has a similar misspelled parameter. I want these names spelled correctly and made descriptive so searching for "interstitial" finds every related counter. Ad selection behaviour must stay exactly the same.

The scheme manager keeps three private static counters that drive ad decisions. One is the play time accumulated before the first interruption, which Initialize resets to 0 and Interruption adds to. The other two are the round count and play time since the last interstitial or revive, which ResetInterstitialSchemeCounter clears. Two of these carry typos, "noInterrruptCounter" with three r's and "interstitalGameplayElapsedCounter" missing an i. The elapsed counter sits right next to the correctly spelled interstitialGameplayCounter. That is the worst case: a search for the correct spelling finds one counter and silently misses its partner, and the mismatch looks like two unrelated fields.

The fix is a straight rename of both fields at every use. Those uses are the declaration, the reset in Initialize, the accumulation at the top of scheme selection, every DebugLog call in each branch (first, expert, interstitial, periodic, no scheme, and the uninitialized fallback), the accumulation and threshold check in Interruption, the threshold check in InterstitialScheme, the reset method and the debug print. The explanatory comment above the single Interruption call names the field too, so I update it or it goes stale. I also rename the parameter of SaveAndReturnWowExpertPeriodicScheme from tempScheme to reviveScheme. It only ever receives an expert or periodic revive scheme and maps it to the Wow variant, and "temp" says nothing about that.

I considered also fixing the "Gamply" misspellings in the config fields this code reads, interstitialMaxGamplayElapsedThreshold, interstitialGamplayThreshold and interstitialGamplayElapsedThreshold. I'm leaving them for now. They belong to the config object rather than to this class, and renaming them probably touches serialized configuration data and other callers. That deserves its own careful change rather than riding along with a rename of private state. The fields I am renaming are private statics that are not persisted; the PlayerPrefs keys are separate constants. So no stored data depends on their names. I should still search the project for any reflection or string lookup of these names, though I don't expect any.

The same kind of cleanup applies to AdNetworks.Initialize, whose parameter is spelled adPrioriries. Renaming it to adPriorities makes it shadow the field of the same name. The assignment therefore has to become this.adPriorities = adPriorities, or it would assign the parameter to itself and leave the field unset. The CheckNetworkAvailability call inside the loop should keep reading the parameter, which the correct spelling now does. Any caller passing that argument by name would break at compile time, so I need to check for named-argument uses.

I must not disturb the InterstitialScheme condition while touching it. It reads as the max-elapsed check OR the count check AND the elapsed-counter check, and && binds tighter than ||. I change only the identifier and leave the operators and layout alone. The Interruption contract, counting each round's time exactly once per call, also stays as is.

Since behaviour should not change, the compiler does most of the verification: any missed reference fails the build. A useful test still pins down the outcome. It would feed a fixed sequence of rounds through scheme selection and assert that the interstitial triggers on the same round as before, both from a single long round and from the combined count and elapsed thresholds. It should also check that ResetInterstitialSchemeCounter zeroes both counters, and that Interruption turns true once accumulated time reaches the no-interrupt threshold. For AdNetworks, a test should confirm that the priorities field is set after Initialize.